MoriyaRingBehaviour still sends its network calls through the `UTG` alias of UTGameManager. The rest of the battle code is moving RPC and Instantiate helpers onto the JALDADOR namespace. The ring's destination sync and hit effect need to use that same helper so the trap keeps working online and offline.

Right now MoriyaRingBehaviour calls `UTG.NetworkUtility.RPC` in two places. One sends SetDestination with the start position, next destination, update time and duration when `sync` is set. The other broadcasts HitFx at the target's position after it damages the target. Other files are dropping the `using UTG = UTGameManager` alias, TrapObjectBehaviour among them. Once that alias is gone, `UTG` probably no longer resolves here, so this file has to move too. The replacement is `JALDADOR.NetworkUtility`, which has the same generic RPC overloads. When the NetworkView is enabled it sends the RPC by method name. Otherwise it calls the method directly.

I'm making this a rename at the two call sites and keeping the fully qualified form rather than adding a using, to match TrapObjectBehaviour and ParseeShadowBehaviour. SetDestination and HitFx must stay `[RPC]` methods, because the online path sends by `Method.Name`. HitFx has that attribute. Whether SetDestination does still needs a look. A test should check that a hit spawns the effect and kills the ring both offline and in a networked session, and that synced movement reaches every peer.